The custom join framing code is hard to follow and partly misleading. The comment on the 0.03 value passed when looking for a wall joined at a wall end calls it a search tolerance, but the value is really a minimum stud width that the connecting wall's core has to hold. Several local names are opaque: `res`, `fstot`, `tot` and `pt2`. I want the comment to say what the value means and the names to say what they hold, so later changes to the join logic are less risky. Framing output must stay exactly the same.

In this class, the `InitData(wallEnd)` path gets the connecting wall by calling `WallConnectionUtilities.GetVectorOfConnectingWall(mainWall, wallEnd, 0.03, out connectingWall)`. The comment above that call says 0.03 is a tolerance for finding a joined wall. As far as I can tell from how the argument is used, it is a stud width that the joined wall's core must be able to hold. I still want to confirm that against the body of `GetVectorOfConnectingWall` before I reword anything. A reader who believes it is a tolerance might loosen or tighten it for the wrong reason. I leave the value alone and only make the comment accurate.

The two public `Analyze` overloads each store the result of `Analyze(zero, xAxis)` in a local `res` and then return it. That local does nothing. Returning the call directly reads better and cannot change behaviour: nothing happens between the assignment and the return, so the same object comes back.

The part that most needs clearer names is where the end of the current group is worked out from the next group. A list of (centre, symbol) tuples called `res` is built, one entry per `JoinItemDefinition` in `nextGroupItem`. Each symbol comes from `TypeDefinition.GetSymbol(_doc, _currentLayerWidthForSymbolDepth)` and is held in `fstot`. The list is then sorted with `XYZ_ByDirectionComparer(_xAxis)` and the first entry goes into `tot`. `ended` is then stepped back along the negated x axis, first by half the next member's x size and then by half the current member's. `res` is a poor name here because elsewhere in the file `res` also means a result object, for example `res.TranslationToCenter` in the y-axis positioning. I will rename the list to `nextGroupCentres`, the symbol to `nextSymbol` and the chosen tuple to `firstNextCentre`. Those names say what each value is: the centres of the next group, the symbol used for sizing, and the first centre along x.

In the y-axis center positioning case, `pt2` holds the point returned by `ItemTopLeftPointCenterPositioningYAxis(itemInJoin, fs, XYZ.Zero, indexInGroup)`, and `TranslationToCenter` is that point minus `XYZ.Zero`. Calling it `centerPoint` matches the case it sits in. The `res` there is the method's result object, so it keeps its name.

I am not going further than this. I could pull the next-group centre calculation out into a helper, or turn the 0.03 into a named constant. Both would change structure beyond what is needed for clarity. A constant would also add a new name that has to be agreed with whatever other callers use the same width, and that still needs a look. Renaming locals and fixing one comment keeps the review small and the behaviour obviously unchanged.

Edge cases stay as they are. The null check on the first-ordered tuple still guards against an empty next group. Sort order, symbol lookup and the arithmetic on `ended` are untouched. No other file refers to these locals, so nothing else has to change. For testing, the useful check is a regression test: run the same set of walls through both analysis overloads, including one with a next group that has several items and one using center y-axis positioning. Then confirm that the returned positions and translations match the current output exactly.